The board-scene match test covers a retreat only when a single creature sits on the bench, where the swap needs no choice. The case where two creatures are benched, so the player must pick which one to promote, is untested. That path runs through a selection request, the promotion menu and the server, and it should be pinned so a regression there is caught.

Today AMatchPlaysFromTheHandOnTheScenesBoard ends after one retreat. The active creature goes to the bench with its attached energy, and the evolved stage1 takes the active spot. Only one bench creature exists at that point, so no choice is offered. With two on the bench, the retreat becomes an EntitySelection request that the promotion menu has to answer. In this test I expect nobody to click, so the answer probably comes when the action timer runs out. The server then holds that choice and promotes it. That whole loop goes unexercised. I'll extend the same test rather than write a new one, because it already has a match with the right board state: stage1 active and basics[0] on the bench.

I drop basics[2] on the bench with SetOwnership(me.bench, gainedFromDrop: true) and wait until its currentPos is P1Bench and its owner is the bench. Then I call MatchUserOperations.Retreat() and settle on exactly one answered selection in info.answeredSelections and on board.p1Active no longer being stage1. The chosen ID, read from the selection groups, must be one of the two benched basics. It must also match board.p1Active, and the card's owner must settle to me.active, which shows the server honoured the choice and didn't just pick on its own. stage1 must end up on me.bench. I don't assert which basic is picked, since the timeout default may be arbitrary. I'll also update the test's header comment to describe the two-on-bench case.